After an obstacle course node is reset or replayed, picking up one collectible counts more than once on the mission screen's element counter. Each pickup should add exactly one to the mission count, however many times the course has been set up, reset or dismantled. Otherwise the counter and mission progress are wrong on every run after the first.

When the scene is set up, each active FollowingCollectible under collectiblesParent gets an anonymous lambda on onCollected that calls missionScreen.OnElementPicked. DismantleScene removes the onAllCollected handler but never detaches these lambdas, and it could not, because it holds no reference to them. Worse, ResetNode calls SetupScene directly when the node is active and enabled, without dismantling first. So every reset or replay stacks another handler on each collectible, and one pickup fires OnElementPicked several times.

I'll move the callback into a named method, OnElementCollected, so it can be unsubscribed. In DismantleScene I'll detach it from every collectible, passing includeInactive true so collectibles that are already hidden are still cleaned up. Removing a handler that was never added is harmless. ResetNode should stop re-running setup and instead deactivate its gameObject. I still need to check that the activation and deactivation path runs SetupScene and DismantleScene in pairs. A test should reset and replay the node, collect one item, and assert the count rises by exactly one.